The demo scene that the program builds has nothing for fighters to stand on. The test host now seems to simulate real ground contact, so characters in the demo fall through empty space instead of resting at ground level. I want the scene to give them solid ground, with their controllers sitting on it. I also want the printed state to show the player's life and position, so a run shows at a glance whether the player is standing and alive.

Right now `Fighter` adds a bare CharacterController, an Animator and a Perso. The scene setup makes a camera, a Respawn point and a boss spawn, but nothing collidable underfoot. The tests used to fake grounding by setting `isGrounded = true` on the controller. They are now moving to a real floor collider with a controller centred at `Vector3.up`. So the host probably derives grounding from actual collisions, and the demo program needs the same setup or its fighters will drop.

I'll mirror what the tests build. That means a "Floor" BoxCollider of size 100×1×100 placed at y = -0.5, so its top face sits at y = 0. The fighter's controller gets `center = Vector3.up`, so its capsule rests above the feet and the transform stays at ground height. I'd rather match this shape than invent a different floor, so the program and the tests exercise the same physics.

To make the result visible, the state dump should print the player's `stat.life` and `transform.position`. It has to guard each step, because `easy.me`, its `player`, or the Perso may be missing, for example in menus or after death. A test should pin that a perso settles at y = 0 with full life, that a jump rises above 1 and lands back grounded, and that a dropped crate rests at y = 0.5.